When section dimensions are rebuilt, the previously drawn dimension shapes stay in the collection, and each refresh adds a fresh set on top of them. Stale or duplicated dimension lines pile up in the section view. Each rebuild should show only the current dimensions.

Both dimension-building routines call dimensionDrawer.Initialize(), then wrap every geometry from dimensionDrawer.Geometries in a GeometryShapePart and append it to this.dimensions. Nothing empties the collection first. When these routines run again, probably after a section or input change, the old parts remain next to the new ones. The first routine then sets DimensionPen on everything in the collection, and its comment says outright that this includes parts that were already there. So the stale parts get restyled and kept instead of being removed.

I'll clear this.dimensions right after Initialize and before the geometries are appended, in both routines. After that the collection holds only the current drawer output, so I'll reword the pen comment. I'll keep clearing after Initialize, not at the top, because the CreateDimension calls earlier in the second routine receive `dimensions` as an argument. That is probably this collection, and wiping it before they run might lose data they need. dimensionLabels is a separate collection, so I need to check whether it builds up the same way. A test should run a rebuild twice and assert that the part count equals the drawer's geometry count.